The payment entry form in the treasury module reads and writes its payment, payment form, card, current-account, cheque, withholding and banknote data through untyped late-bound access. That means coercions everywhere, a reflection-based banknote builder marked TODO-LATE, and a withholding list built from raw rows. Typos and type mismatches only show up at runtime, and the form is hard to follow. It should work with the real entity types so the compiler checks every member access. The form must behave exactly as it does now: same filtering, defaults, preselection and saved values.

Right now the form keeps `Pago` but reaches it through a private `P As Object` property, so every access is late-bound. The load handler loops over `FormasPermitidas` or `ClsEnumerados.Instancia.Formas_Pago` as plain objects. It compares `CStr(fp.tipo)`, `fp.aplicable & ""` and `fp.operacion_conciliada & ""`, and wraps every card, current-account, cheque and withholding field in `CInt`, `CDate`, `CDec` or `CStr`. Saving goes back through `P`. The banknote list is rebuilt with `Activator.CreateInstance`, using the generic argument of `v_lst_Billete`. The withholding combo is fed an anonymous projection of `LeerSQL` rows. None of this is checked by the compiler, and probably the file only builds because strict typing is relaxed for it.

The constructor already receives a typed `pago` and `cliente`, so the indirection buys nothing. I plan to delete `P` and use `Pago` directly. Payment forms get iterated and held as `forma_pago`, in a `List(Of forma_pago)` for the combo. `TipoSeleccionado`, `EsMonedaExtranjera` and the accept handler cast `SelectedItem` to `forma_pago`. The `ImporteInicial` default uses `pago.importe` with no casts. For withholdings I'd use `EntidadBase.ListaSQL(Of retencion)`, the same typed query helper other treasury code already uses. Keeping the anonymous projection with a typed row reader would work too, but a typed list matches the rest of the module. The combo's "nombre"/"id" members still need to exist as properties on `retencion`. Banknotes can then be created with `New billete`, which clears the TODO.

For saving banknotes, I'd build a fresh `List(Of billete)` and assign it to `Pago.v_lst_Billete` rather than clearing and refilling the existing list. That needs a settable property, which I still need to confirm. It also changes behaviour for anyone holding the old list reference: they no longer see the new contents. Before relying on it I should check whether the caller keeps such a reference. If it does, clearing and adding typed items is the safer route.

The main edge case is null strings. The old code appended `& ""` before `ToUpper`/`ToLower`, so a Nothing in `aplicable`, `operacion_conciliada`, `tipo`, `comprobante`, `nro_cheque` and similar fields turned into an empty string. Typed `fp.aplicable.ToUpper` would throw on Nothing instead. I need to look at whether these entity fields are initialised to empty strings. If not, I keep an explicit guard where it matters. Dates and numbers are less risky: the `Date.MinValue` and zero checks for lote, cupon, cuotas, fecha, vencimiento and emision stay as they are. The `Math.Min` clamps against the numeric-up-down maxima also stay. The `FormasPermitidas` parameter is still a plain `IEnumerable`, so the `For Each ... As forma_pago` becomes a runtime cast. Callers must pass payment-form entities, which they presumably already do.

The same cleanup belongs in the sibling treasury code that touches these entities, so the module is consistent. That covers the cobranzas helper (`EntidadDe`, refinancing installments, payment insertion), the order-liquidation form's payment-form filter, and the supplier-advance account lookup. Each should drop its `Object` variables and `CObj` casts the same way.

Tests should pin down several cases. A payment whose current form is outside the allowed list still appears first and stays selected. In change mode ("vuelto"), only cash-type forms are offered. The conciliado filter excludes "SI"/"NO" forms correctly. A negative initial amount is saved negative unless it is change. A new card payment gets a `lote` with the entered number, date and sucursal. The withholding combo preselects `retencion_id`. Banknote rows round-trip into `v_lst_Billete`. It is also worth a case with an empty `aplicable` string, to catch any null handling regression.